When a query contains an empty condition group, such as a nested predicate with nothing in it or one whose only condition is disabled, the WHERE clause that is generated can come out malformed: a dangling connector or empty parentheses where the group would be. Empty groups should be ignored entirely, so the remaining conditions combine as if the group were absent. This should hold for both the SQL builder and the DataView filter builder, including when a handler rewrites a condition's SQL. Tests should also cover lazy cross joins whose link carries custom conditions combined with OR.

The loop that joins a predicate's conditions into the WHERE clause checks only `condition.Enabled`. Once one condition has been emitted, it appends the predicate's connector before each later enabled condition. A nested `Predicate` counts as enabled even when it has no children, so it gets a connector and then contributes nothing, or an empty group. Either way the clause is broken, or at best has changed meaning. The cause is that "enabled" and "has something to say" are treated as the same thing.

The narrowest fix is in that loop: also skip any condition that is a `Predicate` whose `IsEmpty` is true. The `started` flag then behaves correctly, because a skipped group never sets it and never triggers a connector. I prefer this to filtering empty groups out of the model beforehand or trimming stray connectors afterwards. Both of those would touch more code, and trimming text would be fragile. I still need to check how `IsEmpty` treats a group whose only child is disabled. The test relies on such a group vanishing, so if `IsEmpty` ignores the `Enabled` flag of its children, that case needs handling too. I also need to confirm that the filter-expression builder goes through the same loop, or it needs the same guard.

The test I have in mind builds a root with a city condition, an empty OR group, an AND group holding a single disabled Id condition, and a Name-not-Alice condition. A `CondSqlGen` handler rewrites the city condition's SQL from Berlin to Rome. Only Carl should survive. That checks in one go that both empty groups disappear, that the root's connectors stay correct around them, and that the event hook still fires for conditions next to skipped groups. To run the same expectation against `FilterExpressionBuilder`, I'll give the `FilterNames` helper an optional handler that it subscribes before building. Subscribing a null delegate is harmless, so existing callers are unaffected.

Separately, I want a test that inserts two custom-expression link conditions, the second joined with OR, ahead of the field condition on the Customers–Orders link. It then queries with `UseCrossJoin`, SQL2 syntax and lazy joins, and pulls in Notes as well. This pins how custom link conditions are grouped under those options, which is a similar case of boolean grouping being assembled from parts. The expected rows there are Alice, Anna and Carl, each with the same note.